Row and column kinds are spelled many different ways across the metadata code. The multi-line row is called Multy, Optimize, Input, Grv, Normal or Data depending on the file. That makes checks hard to read and easy to get wrong. Each kind should have one name used everywhere, with behaviour unchanged.

MetaRow.RowType declares Many, Optimize, Input, Grv and Normal as aliases of Multy. A MetaRowType.Data constant and a namespace-level static class RowType (with Input and Grv) add more names for the same row kind. That last class sits beside the nested enum and shadows it in MetaCell and the row-text code, so a reader cannot tell which RowType is meant. This control's loop treats Fix and Optimize rows as data rows and builds specColumnMap only for Optimize rows. It then reads cells from columns whose type is ColumnType.Fix, while other code compares against ColumnType.Column for the same purpose. I want one canonical spelling, Multy for rows and Value for data columns. I will delete the aliases rather than mark them obsolete, so the compiler finds every remaining use.

Before swapping ColumnType.Fix and ColumnType.Column for Value, I need to confirm in the ColumnType enum that they carry the same number. Otherwise cell reading here would quietly change. Every file that names an alias has to change together: the XML loader, MetaCell, the post handling, the column enumerator and the dictionary-dialog refresh. Stale comments that name Optimize, Grv or Normal should follow. Tests should pin down the existing behaviour. Loading a report must still reject breakdown values on Fix rows and require them on Multy rows. Posted values must still be read per line on multi-line rows, and rendered cell values must come out as before.